Shutter commands write a 4-byte buffer to the HID device while asking WriteFile for the device's full output report length. A longer report makes the write read past the buffer. A failed write is still logged as a shutter change. Writes should send properly sized reports, and log only commands that actually went out.

The shutter routine builds WriteBuffer_S as four bytes: report ID 0, 0x55, Sutter_Index, then 0. It passes OpenCapabilities.OutputReportByteLength to Win32Api.WriteFile as the length. When that report length is larger than four, the call reads past the end of the array. The code also ignores WriteFile's return value, so it logs "off" or the two-digit hex index even when nothing was sent. I could shorten the length argument to the array size, but HID output reports generally have to be written at exactly the declared length. So I'll zero-pad the array up to OutputReportByteLength with Array.Resize and keep that length in the call.

When the write fails, I return before logging, and I'll update the comment to say a failed write is not logged. The same undersized-buffer pattern appears in the hello, mode and query writes, so those need the same padding. A test should check that the write is made with a buffer whose length equals OutputReportByteLength, with trailing zeros. It should also check that no log line is inserted when WriteFile returns false.